Deserializing these protobuf messages drops repeated fields whenever the target object has no list yet. That is the usual case for a freshly created object. Entries such as dependency, message_type, enum_type, service, extension, file and uninterpreted_option are read off the wire and then lost, so the resulting descriptor objects come back with those collections null or empty even though the data was there. Every repeated field should end up on the deserialized object. Later entries for the same field should append to what is already there. An existing list should keep its contents and not be replaced.

In each repeated-field branch of the reader, the code takes the object's current list into a local, such as dependency from value.dependency or messageTypes from value.message_type. If the local is null, it creates a new List and assigns it only to the local. The do/while then reads consecutive entries with the same field number and adds them to that local. When the object already holds a list, the adds land on the object's own list and everything works. When the field is null, which is normal for a freshly constructed value, the new list is never attached, and the items go out of scope when the branch exits.

The cause is simply the missing write-back. The fix I want is to assign the new list to the field at the same moment it is created, so the field and the local point to the same list. I considered assigning value.dependency = dependency after the loop instead. That adds a second statement in every branch and is easy to get wrong if a branch exits early. Assigning at creation is cheaper and also covers the case where a field's entries are not adjacent. The first run creates and attaches the list. A later run re-enters the branch, finds it non-null, and appends to it. That matches what the comments in these branches already describe. Creating the list only when it is null keeps existing contents intact, so reading into an existing object still appends rather than replaces.

The same defect shows up wherever this reader pattern appears. Besides this file, it covers logicParams and conditions, PetDrawRecordListDto.records and PetDrawResultListDto.results, Monster's trickId, skillSeriesId and roundCustomer, the DataList, DebrisItem and DebrisPvpPlayersDto lists, and NpcTalkDto's acceptables and acceptedmissions. Some of those are written with the null-coalescing form, which gets the parenthesised assignment inside the ?? instead. There are probably more generated readers with the same shape, so I still need to sweep the project for any "list == null → new List" that does not write back. The packed and unpacked paths share the same local, so one fix covers both encodings.

Edge cases to think through are a field that appears in two separate runs with other fields in between, which must produce one list holding both runs in order. Another is a packed block followed by unpacked entries for the same numeric field. A message where the repeated field is absent should keep its field null, as it does today, because the list is only created when that branch is entered. An object that already has a populated list must keep its items and gain the new ones.

Tests should round-trip a FileDescriptorProto with several dependency, message_type and service entries into a new instance and check the counts and order. A stream with non-adjacent repeats of one field should yield a single combined list. Deserializing into a pre-filled instance should append. A packed int list such as trickId should come through intact, and so should an unpacked one.